The test meant to prove that levels in two different themes are recorded as separate analytics hits compares level 2 of one theme with level 1 of another, and it has to force the level number by hand. It should compare the same level number across both themes, so only the theme differs.

Right now ForestLevelsAreTrackedApartFromDesertLevels sets StaticVariables.currentTheme to 2, opens Theme3_Level1 and expects "InGameUnique/SC3LV1//-1". It then switches the theme to 1, sets StaticVariables.levelNumber to 1 by hand, opens Theme2_Level2 and expects "InGameUnique/SC2LV2//-1". Because level 2 is compared against level 1, a pass does not show that the theme alone keeps the keys apart; the level number differs too. The manual levelNumber assignment is also unclear: it is set to 1 while opening a scene named Level2, so it is either a zero-based index or stale setup. I'd rather not depend on either.

I'll open Theme2_Level1 under currentTheme 1 first, then Theme3_Level1 under currentTheme 2, and drop the manual levelNumber line. Both hits then have the same level and differ only in the SC prefix. Analytics.gua.Hits probably builds up across both opens, so each Assert.Contains still checks its own string. Whether levelNumber left over from Ride() gives "LV1" on both opens still needs a look.